When a level-up is queued, the game can freeze in the update loop. This happens whenever the level-up menu does not take its entry out of the queue right away. Each update should handle at most the front entry of the level queue. Later entries should be handled on later updates, so the game keeps running.

Right now the update code peeks the head of m_que_iLevels once into pEntry and then loops with a while on Menu_LevelUp.Get.IsReady(pEntry.Item2) and a non-empty queue. The loop only ends if something inside it dequeues, and the comment says that happens through Notify_PresentationStarted. If that dequeue comes later, or not at all, the condition never changes and Update spins forever. Even when the dequeue does happen, pEntry is never re-read, so a second pass would test IsReady against a stale entry rather than the new head.

I'm changing the while to an if. Re-peeking inside the loop would fix the stale entry but would still depend on a dequeue happening in time. An if handles one entry per Update, and the next Update naturally peeks the next head. I'll update the comment to match.

A test should queue two levels and check three things. One Update triggers the menu for the first entry only. A following Update picks up the second entry. An Update where nothing dequeues returns normally instead of hanging.